The sound-event table in the developer tools flags problems with events and has a cleanup step that scans the game scripts for calls, but nothing in the tool tests covers this. Two behaviours need locking down. First, an event that has just been added and has no calls yet should be reported as unused. Second, a script that only mentions an event's path in a comment must not count as calling it. Without tests, a change to the checks or the scan could quietly start reporting wrong usage to developers.

The table is `FMODEvents`, reached through `FMODEvents.instance`. Its entries are `FMODEvents.FMODEvent` values with an `eventPath`, `playMode`, `maxInstances`, `stealing` and a `calls` array. `GetErrors(true)` yields the entry's problems as strings, and `CleanCalls` is the cleanup that rescans the scripts. `DevPanelTests` already drives the Sound panel through the GUI. What I want here is a direct check of the data-level behaviour, so I'm adding a fact to `ToolTests` instead of going through the panel. I'm also widening the class summary so it mentions the sound-event table's checks.

For the setup, I write `Scripts/Farola.cs`. It names `event:/FX/Objetos/Farola` in a `//` comment and also assigns the path to a plain string field. Then I call `WithProfile()` and append a fresh Farola event, a ONESHOT with `maxInstances` 65, to `table.events`. The event has no calls, so the first assertion pins the exact error list: `"1#Event is unused (0 calls)"`. The `1#` prefix is probably a severity or category marker. Comparing the whole list also guards against any extra warning appearing for an otherwise valid entry.

After `CleanCalls`, `farola.calls` must be empty. That means the comment was not mistaken for a call. The bare string field assignment evidently doesn't count either, probably because the scan only recognises particular call patterns. I still need to confirm how the scan matches before I rely on this test to document it. I'm asserting emptiness rather than a count, so a scan that finds a phantom call fails clearly.